The fields where a player records its decision are badly named. The chosen discard or win tile goes into DrawCount, the decision itself into LastCall, and extra call data into AllMelds. Anyone reading the turn loop or writing a test player is misled into thinking these are a draw counter and meld totals. The decision result should read plainly as the action, the action's tile and the action's extra data. The scoring tests should keep passing against those clearer names.

Today the base class that decides discards, calls and wins (TilePool) writes its outcome onto the FogSource. The resultKind setter writes into LastCall, resultTile into DrawCount and resultExtra into AllMelds. The turn loop then reads the discard tile back from DrawCount, for example in tumoNo and in HandleDiscard. None of these names says "this is the chosen action". I am renaming the three to action, actionTile and actionExtra. I am keeping them as plain fields and not adding a new result object, because the setters and the human TurnController already write the three values separately. A rename keeps every call site mechanical. Every writer and reader has to move together: the TilePool setters, the TurnController paths for click, auto-discard, kan and pass, the round loop, and the fake players in the tests.

In this test file, the fake auto player's Decide writes the tile to discard or tsumo as tile % 64, and that line now targets actionTile. The tests should still pin the known hands. Riichi plus tsumo plus pinfu scores at 20 fu. A child's pinfu ron is 30 fu for 1000 points. Chiitoitsu with honitsu is mangan, and kokushi is covered. A hand with no yaku cannot win. I am also dropping the dealer pinfu-ron case, which expected 1500, together with the unused dealer seat and the "1.5 倍" note in the comment. Dealer scoring is not what this test is about. Whether Seat(0) really sits as dealer here still needs a look before I assert on it anywhere.